This mark's private rendering helpers still take the old ImGearARTRenderParams type and compare against its ResizingPhase enum. Other ART marks now pass one shared render context, A.MB, through their drawing code. This mark should take that same context end to end, so it builds alongside the rest and renders, resizes and measures its bounds exactly as before.

Today the mark's drawing branch checks renderParams.Resizing against ImGearARTRenderParams.ResizingPhase.YES. When resizing, it calls DrawContents with a zero offset straight onto the target graphics and skips the opacity pass. DrawContents and GetRenderBounds both declare their parameter as ImGearARTRenderParams. The other marks have moved their Draw overrides and helpers (Render, GetRenderBounds, DrawPolyline, DrawLineOnGraphics, DrawHead, GetScreenBounds and others) to A.MB, including nested enums such as A.MB.RenderMode and A.MB.DrawMode. So this file is probably the odd one out, and the values it receives no longer match its helper signatures. The name A.MB itself is unclear, but it is the type everything now shares.

I will retype DrawContents and GetRenderBounds to A.MB and compare against A.MB.ResizingPhase.YES. A cast or a small adapter back to the old type would keep two parallel context types alive, which is what the other files are moving away from. I still need to check that A.MB exposes Resizing with a ResizingPhase enum, plus whatever the helper bodies read, and that the enclosing method's parameter is already A.MB. A test should render the mark with resizing on and off and check that the output and the computed bounds are unchanged.